The folder grid describes its columns with property identifiers that do not match the data a folder holds. The monitor count columns are keyed as keyword counts, and the local state and local status cells are keyed by SEM object status identifiers. Each column's key should name what it shows: monitor count, local monitor count, local state and local status. This keeps the folder grid consistent with the same cleanup in the sublink ad grid, where properties are being renamed to what they mean. It also stops the names from steering future edits wrong.

The folder grid builds its columns and sets each column's Name from a PhoenixFolderProperty member. The cell-value handler parses that name back with Enum.Parse and switches on the result. Today the monitor count column is named from KeywordCount and the local monitor count column from LocalKeywordCount, and the switch maps those members to folder.MonitorCount and folder.LocalMonitorCount. The state and status images are handled under SemObjectStatus and SemObjectStatusPublish, even though the code behind them calls GetImageAndToolTipByLocalStatus and fills in localStateString and localStatusString. The data is right but the keys describe another kind of object.

I will rename these to MonitorCount, LocalMonitorCount, LocalState and LocalStatus, which match the folder members the cells read. The sublink ad grid is getting the same treatment: AdGroup becomes LocalState and ParentCampaign becomes AdGroupName, so this follows that pattern. The other option is to keep the old members and only add comments. That would leave the enum misleading, and the enum is probably being renamed too, in which case the old names stop compiling.

Enum.Parse throws when a column name matches no member. So every column's Name and every switch case has to use the same new members. The state and status columns are created in code I still need to check, to confirm their names resolve to LocalState and LocalStatus. If they don't, those cells would fall through the switch and show nothing. The header and tooltip strings stay as they are: SR.Folder_Column_KeywordCount and SR.Folder_ToolTip_KeywordCount keep their resource names, so the visible text does not change. Anything else that looks up folder columns by name, such as saved column layouts, sorting code or edit tools, probably needs a look for the old member names.

A test should build the folder grid's columns and check that each name parses to a PhoenixFolderProperty. It should also check that the cells for MonitorCount and LocalMonitorCount show the folder's MonitorCount and LocalMonitorCount as strings, and that the LocalState and LocalStatus cells get an image value instead of staying empty.